The structure-tree code is full of casts that do nothing. Results of the DAL command executor are converted to Defs.IResult with "as" before being passed to Check. Results of the parameter validator are converted to Defs.CResult. Elsewhere the same noise shows up as null literals cast to object[] and arguments cast to interfaces they already implement. The casts make the code harder to read, and an "as" hints that the value might be of another type and come back null. It never is. Please remove these redundant conversions without changing any behaviour.

In this file there are two patterns. First, every call to Lorvomex.Common.DAL.DALFExec.ExecuteCmd that feeds results.Check is wrapped in "as Defs.IResult". That covers the upgrade-table, create-indexes, install-relations and uninstall-relations requests. Second, in SaveClasificationDef and SaveClasification, the value returned by Defs.EVRIVIKParamsValidator.Validate is put into a Defs.CResult local through "as Defs.CResult". Both conversions are probably a no-op, because the expression already has the target type. Elsewhere in the project, Validate's result is assigned to a CResult local with no conversion at all once the (CResult) cast is dropped there. ExecuteCmd's result is also passed straight into result.Check in the classification-definition modify path. That tells me Validate returns CResult and that Check accepts what ExecuteCmd returns.

The problem is not a bug but misleading code. An "as" says that the value may be some other type and quietly become null. Here that can't happen, so a reader has to go and check the return type to be sure nothing is lost. The risk is worst in SaveClasificationDef and SaveClasification, where rsr and rzo are dereferenced straight away through .Success. If the "as" could ever yield null, that would throw. Since the source type already matches, it never does, and dropping the conversion just states that plainly.

I'll delete the conversions rather than swap them for explicit casts or declare the locals as IResult. An explicit cast would keep the same noise. Widening the local to IResult would lose the CResult members the methods use later, such as Check. The other files are being cleaned the same way, so this file should follow suit. There, the cleanup drops casts on null arguments to CParamValidator, interface casts on Id accesses, and casts on arguments to DenyRolesAccessToElements and GetElementKind.

The edge case worth checking is overload resolution on Check. If Check has several overloads, removing "as Defs.IResult" could in principle send the call to a different overload when ExecuteCmd's declared return type is more specific than IResult. I need to look at ExecuteCmd's signature and Check's overloads to confirm the same one is chosen. The same question applies to the CParamValidator constructor in the other files: a bare null third argument must still bind to the object[] parameter and not become ambiguous. The compiler will report ambiguity, but a silent shift to another overload would not be reported, so that still needs a look. The surrounding control flow does not change. The early returns on results.Error and !results.Success stay put, as do the CreateIndexColumn assignment and the order of schema upgrade before indexes and relations.

Because this is meant to change no behaviour, the check is that the project still builds and the existing tests pass. Worth pinning down: SaveClasificationDef and SaveClasification still return the validator's result unchanged when a null argument is passed. A failing DAL command still stops the upgrade before the relation install runs.